When a batch of items is saved, a failure on any single item is silently lost. The batch still reports success, so callers cannot tell that some rows failed. Also, DiscountPercent is written to the database but never read back, so loaded items always lose their discount percentage. Batch results should report per-item failures, and DiscountPercent should round-trip in both directions.

Two problems sit in this repository. In the batch save loop, each item goes to SaveAsync, but the returned result object is thrown away. Only token cancellation and exceptions caught by the surrounding try reach `ret`. To fix that, I'll pass each item's result into `ret` through AddReturnedValue, which merges its errors. I'm keeping the loop going after a failed item instead of stopping early. That matches the current behaviour of trying every item, and the caller now gets the full set of errors in one place. A cancelled token still returns immediately with its own error, as it does today.

The second problem is in the mapping code. The entity-to-database direction copies DiscountPercent, but the reverse direction copies Price and Discount and skips it. One assignment fixes that. I'll also update the comment that describes the asymmetry. Tests should cover two things. A batch where one item fails should come back with that error in the result, and the later items should still be attempted. DiscountPercent should survive a save followed by a load.